The state-parsing code in the KeyTouch state indicator loader uses confusing local names. The attribute triple is called `st`. The "unique" branch stores its min/max pair in `states`, and the "range" branch stores its pair in `stateuniq`, which reads as backwards. Readers misread which branch does what. The names should describe what each variable holds, and parsing behaviour should stay exactly the same.

When the reader hits a "state" element, the loader builds a string array of the image, label and id attributes. It then switches on `currentStatesType`. For both "unique" and "range" it parses `maxValue` minus `minValue` into an int and builds a two-element array of the minValue and maxValue strings. If the difference is below zero it breaks, and otherwise it adds the pair and the attribute triple to `stateIndicatorDescriptor.States`. The logic is sound, but the naming misleads. `st` says nothing, `states` is only a bounds pair, and `stateuniq` sits in the range branch. I'll rename these to `stateInfo`, `uniqueBounds` and `rangeBounds`.

I'm keeping this a pure rename. I could fold the two nearly identical branches together, since they differ only in their labels and local names. That would change the structure, though, and a reviewer would have to check behaviour, which goes beyond what's asked. All the names are locals inside the case body, so nothing outside needs updating. A test should confirm that loading a descriptor with unique and range states gives the same States entries as before, and that negative ranges are still skipped.